The restore form's code is hard to follow because its internal names describe the wrong things. The flag that records whether the tool was started with no command-line arguments is named as if it controlled visibility, yet when it is set the form is hidden. The string holding the main application's executable path is named like a query. The load handler is named after a "Shown" event and a different form, and the launch routine reads like an interface. Rename them so the names match what they do, with no change in behaviour, logging or exit codes.

Today the constructor sets bRestoreTool_Visible to true when sCmdLine has zero entries, and every trace-log call except the one recording the selected backup path is guarded by !bRestoreTool_Visible. So the flag really means "started without arguments", and the guarded logging happens only when arguments were passed. The name is worse than vague: in the load handler, when the flag is true the form sets Visible to false, Enabled to false and minimises itself, then launches and calls Environment.Exit(12). A reader who trusts the name gets it backwards, which is why I want to rename it to bStartedWithoutArguments.

strRestoreQuery is assigned Application.StartupPath plus a backslash, LinkerUtil.General.ApplicationName and ".exe". It is then checked with File.Exists and passed to Process.Start, once with "auto_start_restore" and once with no arguments. It holds the path of the main application and nothing else, so strMainApplicationPath says what it is. The handler called Frm_Main_Shown is actually attached to the Load event in the initialisation code, and it belongs to RestoreForm, not to a main form. RestoreForm_Load follows the usual WinForms naming for a load handler. IApplicationLauncher has the I-prefix normally kept for interfaces, but it is a private method that starts the application, so LaunchApplication is the plain verb form.

I could add comments to the old names instead, but the flag's name actively contradicts its behaviour, and a comment would not help at each of the many call sites. A rename is the honest fix. I am also deliberately not changing logic. The check that skips logging in the no-argument case, the Thread.Sleep(3000), and the exit code 12 all stay exactly as they are. Mixing behaviour changes into a rename would make it much harder to check.

The trace-log strings themselves still say "strRestoreQuery= " and "strRestoreQuery file not exist, strRestoreQuery= ". I leave that literal text alone for now, because someone may search existing logs for those phrases. Only the value appended to the second one now comes from the renamed field. The user-facing MessageBox text ("File not found, Restoring can't continue: ") also stays the same.

All four identifiers are private members of a sealed class. The class declaration is not partial, so the rename should be confined to this file. I still want to do a quick search of the project for the old names in case anything refers to them by string, for example in a designer file or in reflection. I probably will not find any. Every use within the file has to change together: the field declarations, the constructor assignment, the Load lambda, the OK handler that calls the launcher, the launch method's guards and its Process.Start calls, and the load handler's existence check and no-argument branch.

Since this is meant to be behaviour-neutral, a test should pin down the existing paths. Starting with no arguments should hide the form, start the main executable and exit with code 12, and it should write none of the guarded trace lines. Starting with arguments should leave the form usable and should write the trace lines, with their message text unchanged. A missing main executable should show the error message naming the full path and close the form. Confirming that the path passed to Process.Start is still built from StartupPath and ApplicationName covers the field rename.